The stair-foot property dialog classes carry confusing namespace aliases. One file aliases its own using namespace as "badis" and also has an unused "sysbase" alias for System. A sibling file even names a local variable "badis". Readers trip over this. Plain, consistent naming is wanted.

In this file, Fill takes a badis.PropertiesModelBuilder. The badis alias points at Fensarex.DialogsBase.PropertiesDialog, which the file already imports with a normal using directive. So the qualifier adds nothing, and PropertiesModelBuilder resolves without it. The sysbase alias for System appears unused in the parts I'm editing, but I still need a quick check of the rest of the file before dropping it. I'll remove both aliases and use the unqualified type in the override signature. The override stays compatible because the type is identical.

One risk is an ambiguous PropertiesModelBuilder if Fensarex.StrakonDialogs or the configuration namespace also defines one. The alias might have been guarding against that, so a build is the real test. In the corbel foot class, the local PropertiesCategory named badis shadows nothing harmful, but it echoes the alias and reads badly. I'll rename it to rootCategory and update its MeasurementFieldLength use. No behaviour changes. A successful compile and the existing dialog tests are enough to confirm it.